The Tendering MVC controllers and their generated partials have collected a long tail of using directives and aliases that nothing in the files refers to any more. Examples are Entity Framework namespaces, validation mechanism namespaces, export/translator service contracts, and aliases such as SecurityHelper and ModelDataContractType. They make the headers noisy, hide which dependencies each file really has, and keep references to namespaces that may be retired. The wanted outcome is files that import only what they use, with no change in behaviour and a build that still compiles cleanly.

The header of this controller file imports a lot. It pulls in System.Data.Entity and its Infrastructure namespace, the ValidationMechanism namespaces with their Validators, JsValidators and Validators.Collections sub-namespaces, and several service contracts: KeyValueStorageService, DynamicDictionaryService, StructuredExportService, ExcelExportService, SchemaTranslatorService and SignalRService. It also brings in cross-communication and ResxExtractor data contracts, MetaModels.Generator, community and marketplace data contract namespaces such as Generated, EAuction, PublicProcurement and Documents, and the BLTemplate, HtmlHelpers and PopulatePermissionView namespaces. On top of that it declares the aliases SecurityHelper and ModelDataContractType. ControllerModelType is aliased to ProcedureEditModel and is kept. The file probably came from a template that dumps every possibly useful namespace, so most of these were never used here.

The goal is hygiene, not behaviour. A using directive only affects name resolution, so dropping unused ones changes nothing at runtime. The real risk is at compile time. Removing a namespace that supplies an extension method can silently stop a call from binding, or make it bind to a different overload. Removing one that disambiguates a type name can cause an ambiguity error, or pick another type with the same name. So I only take out directives I have confirmed are unreferenced. The ones still in use stay, including System.Web.Mvc.Html, which probably feeds HtmlHelper extensions, and the Eauctions, Community and Common namespaces.

I prefer deleting directives one by one over adding global usings or reorganising namespaces. That keeps the change mechanical and easy to review. For aliases, I remove SecurityHelper and ModelDataContractType only if no code in the file refers to those names. A leftover reference would fail to compile, so the build catches it. The subtler case is an alias that shadows a same-named type in an imported namespace. Removing such an alias could let the unqualified name resolve to a different type. I need to check that neither alias name exists in the namespaces that remain.

The same cleanup applies to the sibling Tendering controllers. The generated partial drops aliases such as Procedure, ProcedureFlags, FollowUp, ProcedureActiveSupplier, ProcedureSupplier and MemberList, plus the AREA_NAME constant and the _divRequestSettingsWrapper and _tblFinancialSettingsTable fields. Those members need a project-wide search first. They are protected or private, but views, other partial-class pieces or derived controllers may touch the protected fields. If that partial is generated, the generator or template probably also needs a look so the cleanup is not overwritten on the next regeneration. Other project files also lose unused usings, and each needs the same check against extension-method and ambiguity surprises.

Verification means a full build of the solution with no new errors or warnings. Because this is not a behaviour change, I would not write a new unit test. The useful guard is that existing controller and view tests still pass and that Razor views compile, since views may depend on things the controllers expose. If view compilation is not part of the build, the Tendering pages that use these controllers should be opened and checked directly.